On foot in Town, host commands that only make sense in a car, or a click on something that is neither a button nor a toggle, currently fail with an unhelpful null-reference error. Tests and scripted sessions need a plain message that says what went wrong instead.

In the host command handler, "gas" dereferences PlayersCar() directly. When the player is on foot that returns null, so setting gasInput fails with a null reference that says nothing useful. The click path has the same issue. When the target has no toggle, it calls target.GetComponent<Button>().interactable, and a target that has neither a toggle nor a button, such as "horn" while walking, fails the same way. Callers then can't tell a bad command from a real bug.

I'll make "gas" fetch the car once and throw ArgumentException("not in a car") on null. In the click code I'll add a branch before the interactable check that throws ArgumentException with the target's name followed by "is not a button or toggle". I'm choosing plain exceptions over silently ignoring the command, because a test that clicks the wrong thing should fail loudly. A test should start Town on foot and assert the exact messages for "gas 1" and "click horn". Other car-only commands may need the same treatment, but that still needs a look.